The user-friendly time-taken text drops whole days. A duration of one day and two hours displays as "02:00:00", so long runs look far shorter than they were. The display should show the total number of hours, so that case reads "26:00:00".

Right now SSTimeTaken_UserFriendly tests only SSTimeTakenValue.Hours and formats with "hh\:mm\:ss". Both use the hours-within-a-day component, so the days part of the TimeSpan disappears. A value of exactly one day also has Hours equal to 0, so it falls back to the "mm\:ss" branch and prints as "00:00". The doc comment even admits this limitation. TimeSpan's custom format strings have no specifier for total hours, so I can't fix this with a different pattern. Instead I build the hours part myself from TotalHours, truncated to a long and padded with "00", then append the existing "mm\:ss" formatting for minutes and seconds.

The condition changes to TotalHours >= 1, so a whole-day value with no extra hours still takes the hours branch. Under an hour, the output is unchanged. A value of 100 or more hours simply gets more digits. I'm not worrying about negative durations here. The comment needs updating to describe the new behaviour. Tests should pin down the following cases:
- "00:02:30" shows as "02:30"
- "01:05:00" shows as "01:05:00"
- "1.02:00:00" shows as "26:00:00"
- "1.00:00:00" shows as "24:00:00"